The views list has two gaps. When the caller passes a condition that is neither simple nor a conjunction (for example, a disjunction), the owner-or-shared user filter is not applied, so other users' private views can appear. Also, a list fetched asynchronously through EndGetViewsList never has its module key set. The list should always be filtered to the current user and shared views, and should always carry its module key, whichever path loads it.

UpdateCondition wraps the caller's condition in a Conjunction only when it is null or a SimpleCondition, and then adds the UserID clause. Any other Condition subclass, such as a disjunction, skips both the wrap and the extra clause, so it is not narrowed to the current user. The right test is "anything that isn't already a Conjunction", not a list of known subclasses. That way any future condition type is covered too, and the existing clone-before-wrap still keeps the caller's object out of the new conjunction. The async path's comment says EndGetViewsList registers the list to the channel but doesn't set the module key. The sync path probably sets it elsewhere.

Rather than patching EndGetViewsList separately, I'll set mModuleKey inside DataPortal_Fetch from crit.mCondition using ViewUtils.GetModuleKey. Both paths end up there, so they behave the same. Whether the sync path's own assignment becomes redundant still needs a look. I'll update both comments. Tests should check three things. A disjunction input gets wrapped with the UserID clause. An existing conjunction is extended in place, not nested. And a list from BeginGetViewsList/EndGetViewsList has the expected module key.